The macro replacement service interface has more surface than callers need: short DefineMacro overloads with no batch or parameter, plus a group-name listing. Trim the contract to the members callers actually use, so implementers and test doubles carry less.

Today IMacroReplacementService declares two ways to define a macro. One set takes a MacroKind or a name with a group name and text. The other also takes a batch number and a parameter. The interface also exposes GetGroupNames next to GetMacroDefinitions and GetMacroDefinition. The short overloads have to quietly pick a batch and parameter for the caller, which hides a choice that matters when the same macro is defined once per product. Callers probably already go through the five-argument form, as the executable-directory definitions in the tests do. I could keep the short forms as obsolete wrappers or as default arguments, but I'd rather have one explicit way to define a macro than keep two in step.

Removing members from the interface means checking MacroReplacementService and every caller, mock and fake for uses of the short overloads or GetGroupNames. Where they are used, the callers must switch to the explicit form or the removal must wait. Whether the implementation keeps these as public methods still needs a look. In the tests, the case checking that an unknown ExeDirPath parameter expands to empty text is going away. I should confirm that behaviour is still covered elsewhere. The remaining tests should pin down that five-argument definitions still expand and that GetMacroDefinition still returns them.